The progress form creates its tooltip controller and its error-list binding source without attaching them to any owning container. Nothing disposes them when the form closes, so they can linger after the dialog is gone. This form is opened repeatedly during long operations, so it should clean up every component it creates when it is disposed, the same way standard designer forms do.

Right now `InitializeComponent` builds `toolTipController1` with the parameterless `DevExpress.Utils.ToolTipController()` constructor and `bindingSourcetblError` with the parameterless `BindingSource()` constructor. The form never assigns `this.components`. The designer's generated `Dispose` override is probably the usual pattern, disposing `components` only when it is non-null. If so, neither object ever reaches that disposal path. The tooltip controller probably keeps hooks on the controls it serves, and the binding source holds a reference into `_dsTable`. Each time the form is shown and closed, those objects can outlive it.

I'll follow what the designer emits by default. I'll create `this.components` as a new `System.ComponentModel.Container` at the very top of `InitializeComponent`, before anything else is built. Then I'll pass it to the container-aware constructors of both `ToolTipController` and `BindingSource`. I prefer this over disposing each field by hand in `Dispose`, because the designer regenerates that code and would drop hand edits. I should still confirm that the `components` field is declared and that `Dispose` disposes it. `backgroundWorker1` and `_dsTable` stay as they are. A test should open and dispose the form and then check that the tooltip controller and binding source are disposed too.